The resource factories for the application's shared resources (converters, the bold title text style, the command icons and the earbud images) are named only by sequence number, Build_1 through Build_21. Registration code maps each resource key to one of these numbers, so nobody can tell which factory makes which resource without counting, and inserting or reordering an entry can quietly pair a key with the wrong object. Each factory should carry a name that says what it builds, the mapping from key to factory should be readable at a glance, and every resource key must keep resolving to exactly the object it resolves to today.

Right now ResourceEntryClosure holds twenty-one static factories named Build_1 to Build_21. The first eight create converters such as EnumDescriptionConverter and AmbientToneConverter. Build_9 creates a ControlTheme for TextBlock based on "TitleTextBlockStyle" with a bold FontWeight setter. Build_10 creates an FAPathIconSource. Build_11 to Build_17 create SymbolIconSource objects for ArrowDownload, Open, ArrowClockwise, New, Edit, LinkMultiple and CheckmarkSquare. Build_18 to Build_21 load the four earbud bitmaps through LoadAsset. PopulateResourceDictionary registers each one with AddDeferred under a string key, wrapped in a lambda of the form sp => ResourceEntryClosure.Build_N(sp).

The trouble is that the number is the only link between key and factory. To check that "ReloadIcon" really produces the ArrowClockwise symbol I have to count down to Build_13. An insertion in the middle would shift everything after it, and nothing would fail to compile if a key ended up pointing at the wrong neighbour. The wrapping lambdas add noise and hide the pairing further.

I will name each factory after the resource key it backs: BuildEnumDescriptionConverter and the other converters, BuildBoldTitleTextBlockStyle, BuildIconPlaceholder, BuildInstallIcon, BuildOpenIcon, BuildReloadIcon, BuildNewIcon, BuildEditIcon, BuildLinkMultipleIcon, BuildCheckmarkSquareIcon, and BuildLeftBeanConnected and its three siblings. Naming after the key, rather than after the object's type or symbol, is the right choice here. Seven factories return SymbolIconSource and four return bitmaps, so type-based names would collide, and the key is what a reader is looking for. Keeping one method per resource, instead of folding the icons into a single method that takes a Symbol argument, leaves the registration shape alone and keeps every key traceable to one line. Bodies stay byte-for-byte the same, as does the LoadAsset helper and its asset path.

With named methods, registration can pass the method group directly, for example ResourceEntryClosure.BuildInstallIcon, instead of a lambda. The factories take IServiceProvider?, and AddDeferred's delegate probably takes IServiceProvider. The conversion should still compile because a nullable parameter accepts a non-nullable argument, but I want the build to confirm it. In the other files, ControlTemplateClosure, SettingsGroupResourceClosure and GroupBoxTemplateClosure each hold a single Build_1, where a number says nothing. Renaming those to Build is enough. The places that take their address with &ControlTemplateClosure.Build_1 and &SettingsGroupResourceClosure.Build_1 must follow. Those function pointers are typed delegate*<IServiceProvider, object>, so the signatures there must keep exactly the non-nullable IServiceProvider parameter. GroupBoxTemplateClosure's callers still need a look, and I should search for any remaining Build_ references.

The edge cases are mostly about not changing behaviour. BuildBoldTitleTextBlockStyle still calls Application.Current!.FindResource at creation time, so it must stay deferred; the method-group registration keeps that. The earbud factories must keep passing the same asset names, which happen to equal their keys. The existing comment that these assets are small blank placeholders should stay above that group. I also need to confirm that every key registered in PopulateResourceDictionary, including the later earbud entries beyond the first one, is switched over.

A test should resolve every registered key from the populated dictionary and pin down the result. Each converter key should yield its converter type. "BoldTitleTextBlockStyle" should yield a ControlTheme targeting TextBlock with a bold weight setter. "IconPlaceholder" should yield an FAPathIconSource. Each icon key should yield a SymbolIconSource with the expected Symbol, so "ReloadIcon" gives ArrowClockwise and "InstallIcon" gives ArrowDownload. Each earbud key should yield a non-null Bitmap. That test would catch a key paired with the wrong factory, which is exactly the mistake the numbered names made easy.